The audio recording page code and its tests use cryptic helper names like aww and awx. Nobody can tell what they do without tracing the bodies. Give the page's helpers descriptive names so the code and tests read clearly and can be maintained.

The tests call Module1.aww and Module1.awx. These map a predefined HSD speed to a slider position and back. Positions 0 through 6 map to themselves. An out-of-range speed (9) gives slider position 3. A slider position of 7 or -1 gives e_HsdPredefinedSpeed_Normal. The page code uses the same short names for other helpers: the message map getter, data exchange, the HSCROLL handler and one button handler, the HSD-done message handler, the label update routine, and the config-data speed accessors. Related std tree and map helpers are also being given readable names.

I am naming these for what they do: AudioRecordingPage_SpeedToSliderPos, AudioRecordingPage_SliderPosToSpeed, and so on. I am not adding wrappers, because wrappers would leave the opaque names in place. Behavior must not change. So the test keeps every assertion and value: the round trip for 0 to 6, the clamping to 3, and the fallback to Normal. Only the method names it calls change. Every call site has to move together, including the delegate pointers in the constructor and message map, or the build breaks.